Synthetic bold text is stroked far too thick or too thin depending on how Settings.Size is set. The setting is meant to be the bold thickness as a ratio of the font size, for example 0.02, but the stroke math also multiplies by its own hidden 0.02. As a result, a sensible value like 0.02 gives a nearly invisible stroke. The stroke should scale directly with the configured ratio, so the setting means what it says.

Two places in this font code draw faux bold. Both run when weight differs from 1 by at least 0.01, or under a similar condition. They set the line width to 2 * fontSize * 4 * Settings.Size * 0.02 * weight / 7 and switch the text render mode so the glyphs are filled and stroked. The trailing 0.02 only makes sense if Size is a whole-number scale, such as the 10 in the old comment. If Size is instead the thickness ratio of the font size, say 0.02, the factor gets applied twice and the stroke shrinks by another fifty times. The fix is to drop the hard-coded 0.02 in both spots and keep the rest of the formula. I considered changing the default or dividing Size elsewhere, but that would leave the formula still encoding a hidden constant.

Both copies have to change together, or the two paths would render bold differently. I'm also rewriting the comment. At fontSize 12, Size 0.02 and weight 1.75 it now gives 0.48. Any stored configuration that still uses the old large Size values probably needs a look, since those would now produce huge strokes. A test should check that line width for those inputs is about 0.48 on both paths.